Several names in the form code are unclear and make it harder to read. The local variable txx holds each line read from the list file. Two click handlers, OnOptionsClicked and OnRestartClicked, take their sender as o_. These names should describe what they hold and follow the usual event-handler convention, so the code is easier to maintain.

The list-loading handler reads the chosen file line by line into a local named txx. It passes each line to AddItemToList and stops at the first empty line or at end of file. The name tells a reader nothing, so I'm renaming it to line. The loop condition, the AddItemToList call and the stop-at-blank-line behaviour all stay exactly as they are. This is a readability change, not a fix for that limitation. OnOptionsClicked and OnRestartClicked name their first parameter o_, while the other handlers here, such as the one that calls OnClearListClicked(sender, e), use sender. I'm renaming those to sender for consistency.

Neither handler body uses the parameter, so renaming it only affects readability. The methods keep their signatures, so the event hookups should still bind. For the same reason I'm renaming EscapeSpecialCharacters' parameter from url to text in the other file, since it is treated as general text. No behaviour changes. A quick test could load a list file with a blank line in the middle and confirm that only the entries before the blank are added, same as now.